Importing XML cart files with TransactionManager.ImportXmlTransactionFiles fails for any store that already has more than 32767 receipts. The import reads the store's highest receipt number to assign the next one, but numbers above that size break it, so the cart is not imported as a receipt. Large or long-running stores easily pass this point, so the import must keep working there. A store whose highest receipt is 40000 should import a cart as receipt 40001, with no operator error messages, and the file should be moved to the done folder as usual.

The receipt import path runs SELECT MAX(ReceiptNumber) FROM Receipts WHERE StoreId = @StoreId through DatabaseOperations.SqlExecuteScalar. It then sets the new receipt's ReceiptNumber to that value plus one. The scalar is converted with Convert.ToInt16 even though the result goes into an int. Once a store's maximum receipt number passes Int16.MaxValue (32767), Convert.ToInt16 throws an OverflowException. So every import into that store fails from then on. What the operator sees probably goes through the operator message mechanism, and the cart file probably stays where it is. That part still needs a look in the surrounding code.

The fix is to convert with Convert.ToInt32, which matches the declared type of receiptNr and the int ReceiptNumber it feeds. I could read the scalar as long, but that would mean changing the local and the model property, and an int range is enough for receipt counts. Casting with (int) would fail when the provider returns a boxed type other than Int32. Convert.ToInt32 handles any numeric boxed type and also turns a DBNull-free null into 0. The empty-store case therefore stays as before: a null MAX still gives 0, and the first receipt is still 1. A DBNull result would make Convert throw, just as it did before. I'm not changing that here, but it's worth checking how SqlExecuteScalar normalises DBNull.

I should look at nearby lines for the same pattern. The movement number lookup is a likely candidate, because the test feeds it 5 through the MAX(Movementnumber) query. That value doesn't trigger the bug, so I'm leaving that conversion alone unless it also narrows to Int16.

The test belongs with the other TelleRen tests and needs the real import path end to end. I write a Cart with one item and one CASH payment to a temporary import folder through XmlManager<Cart>.Serialize, with a sibling "Done" folder for imported files. The database is faked with the LocalTds helper, whose Answer callback inspects the SQL text of each call. It returns 40000 for MAX(ReceiptNumber) and 5 for MAX(Movementnumber), and answers lookups against Stores, SecuritySystemUser, PosPaymentTypes, StyleBarcodes, Causes, Currencies, CountryVats and Countries with minimal TdsRows, matched on the " FROM [Table]" text. Defaults then point the connection string, store, user, currency, country and cash register at that fake. OperatorAnswers captures any messages the import would show.

The assertions cover three things. First, no operator messages were raised. Second, exactly one INSERT INTO [Receipts] was issued, and the parameter at the position of [ReceiptNumber] in the column list holds 40001. Third, cart.xml ends up in the imported folder. Finding the parameter index from the column list keeps the test working if XPO reorders columns. The value 40000 is chosen to be above 32767, so the test fails before the fix and passes after it.

The test needs the System.IO, System.Collections.Generic, TelleRen.Models.Item and Enterprise.Tests.ElectronicInvoice namespaces for the file handling, lists, cart item model and the TDS fake. Because it sets global Defaults, this test could interfere with others that run in parallel. I should probably check how the existing TelleRen tests handle shared Defaults.